The comments around the grid sort in this lookup form say that every reload reverses the current sort order. In practice, reloading keeps the order the user chose. Anyone reading the code is misled into thinking there is a bug or that the reversal is intended. The comments should describe how reloading actually behaves.

In u_EnlazarGrid, when ListaOrdenar.NameColumnSort is set, the code calls u_OrdenarGrid with true. It then rebinds dgvRegistros to lstTconceptos_Contables, because sorting replaces that list with ListaOrdenar.ListaTabla. The comment there says the true argument flips the direction and the load handler flips it too, so each reload reverses the order. The load handler's comment, next to the tcc_codigo setup and SeteaModoOrden, repeats that u_EnlazarGrid flips the direction on every load. My understanding is different. The flip triggered by true is probably undone by OrdenarPor, which flips it back, so the net effect of a reload is to keep the current direction. I still need to confirm that by following the calls into OrdenarPor.

I am not changing any behaviour. Keeping the order on reload is what users expect, so I only rewrite both comments. The one in u_EnlazarGrid should explain the flip and flip-back and keep the note about rebinding. The one in the load handler should say u_EnlazarGrid keeps the direction. A manual check is enough: sort by a column, trigger a reload, and confirm the order does not change.